The game host can't yet drive the poker table, the tutorial or parts of the lobby in a realistic way. The poker scenes come up without the wiring their code expects. Inspector lists that the code indexes by seat, card or tab start empty. Server events whose names contain spaces, such as "receive invitation success", can't be delivered. There is no way to send a key press or a mouse move. And "show" lists text and sprites that are switched off. I want these scenes to run as they do in the game and "show" to report only what is actually visible, so table and lobby tests can be written against them.

Right now each scene is a flat list of type names. Every name becomes its own root object through EngineHost.RegisterScene, and unknown names are dropped because game.GetType returns null for them. That is fine while each system lives alone. The poker table is different: PokerSystem, PokerGamePlaySystem and PokerGameplaySocketManager probably reach one another through the object they share, so as separate roots those lookups would come back empty. I want a scene entry to be able to name several components for one object. Joining them with '+' inside the existing string array keeps the table readable and avoids a second data structure. Each entry then becomes an array of types. An entry whose names all fail to resolve is dropped, the same way single unknown names are dropped today. The Poker Tutorial scene also needs PokerGamePlaySystem, probably because the tutorial code calls into it. EngineHost.RegisterScene has to change to accept an array of type arrays per scene, and I still need to check every other caller.

The second gap is inspector lists. The code indexes them directly: seven seats with their parent, play and win-effect spots, fourteen hole-card containers where seat i uses i and i + 7, the own seat's two cards, five community cards, the tutorial's four seats, the three table-selection banners, a Sit & Go row's three prize labels, and the lobby guide's four buttons with their overlays. Empty lists would fail on the first index. One option is to pad every list to some generous size. But the code sometimes counts or loops over these lists, so extra entries would change behaviour. I'd rather keep an explicit table of "Component.field" to slot count and hand each entry to EngineHost through a new registration call. That call, and the filling it implies, still has to be written there.

The "recv" command currently splits on the first space. That breaks any event whose name contains spaces, because part of the name ends up in the payload. Every payload is a JSON object, so the split point can be the first '{' instead: the trimmed text before it is the name and everything from it on is the JSON. With no '{' at all, the whole rest is the name and the payload stays "{}", as it is now. One edge case remains: a line that starts with '{' gives an empty event name. I accept that as a malformed command.

Some screens react to input polling, so I need two new commands. "key" takes a KeyCode name and parses it with Enum.Parse, so it must match the enum's spelling exactly. "mouse" takes two coordinates parsed with the invariant culture, so a machine with a decimal-comma locale still reads "0.5" correctly. EngineHost needs PressKey and MoveMouse to back these.

"show" currently reports any Text with content and any Image with a sprite, even when the component is disabled. The table turns things like a player's profile glow on and off through the component rather than the object, so the output would claim it is visible when it isn't. Checking the component's enabled flag before reporting fixes this. Toggles are left as they are.

Tests should pin down that the poker systems share one object and can find each other. They should show that the indexed seat and card lists hold exactly their counts, that an event with a spaced name arrives with its full name and JSON, that key and mouse input reaches the game, and that a disabled image or text disappears from "show" output while its object stays active.